When a build command template is not a "cmd /c X" form, the make command extracted from it keeps the surrounding quotes and spaces from the raw command. That yields a broken make path in the generated CMake configuration. The extracted command should always come out clean, whichever branch applies.

The method trims spaces and double quotes from `cmdLine.Command` into `defaultMake`. It uses that trimmed value only to check whether the command ends with "cmd" or "cmd.exe". If the command is cmd and the arguments start with "/c ", the text after "/c " is taken and trimmed of spaces and quotes. In every other case, meaning cmd without "/c " or a command that isn't cmd, it falls back to the untrimmed `cmdLine.Command`. So a quoted path such as "C:\tools\make.exe" goes through the backslash-to-slash replacement with its quotes still attached, and the result isn't a usable make path.

The fix is to return `defaultMake` in both fallback branches instead of the raw command. `defaultMake` is already computed and cleaned the same way as the "/c" branch, so all three branches end up consistent and no new variable is needed. The slash replacement still runs on the result. A test should feed a quoted non-cmd command and a quoted cmd command without "/c ", and check that both come back unquoted with forward slashes. The existing "/c" case should stay unchanged.